The logic that closes every open window appears twice in this module: once in the Finally block of the STA thread runner and once in NeuStarten. Any change to shutdown must be made in both places. Both paths should close windows identically from one place, with behaviour unchanged.

Today the module disposes all open windows twice, with identical code. The first copy is in the Finally of the thread body that runs on the STA thread. The second is at the start of NeuStarten, which then clears modDaten.Kameras and calls Starten. Each copy takes Application.OpenForms, copies it into a list with Cast(Of Form).ToList(), and disposes each form. The copy matters because disposing a form removes it from OpenForms, and walking the live collection while it changes would break the loop. A fix made in one copy can easily miss the other.

I'm moving the loop into a single Sub in the module and calling it from both places, keeping the ToList snapshot. Nothing else changes in either caller. NeuStarten still clears Kameras after closing the windows and before restarting, and the Finally still runs even when the body catches an exception. Nothing new needs testing. The existing restart and thread-run paths should still end with no open forms afterwards.